Typing "--N" in the input box should delete row N of the grid, counting from 1. Right now it deletes the row after N. When N equals the number of rows, it fails instead of deleting the last row. Users end up removing the wrong item.

The "--N" branch checks that N is an integer and that it is no more than dataGridView.Rows.Count. It then uses N directly as the index into dataGridView.Rows before calling buttonRemove_Click. The bound check treats N as 1-based, but the indexing treats it as 0-based. So "--1" selects the second row. "--Count" indexes one past the end and throws, which probably ends in whatever catch surrounds this handler. I could change the check to strictly less than Count instead. That would keep zero-based numbering, though, and the check's use of <= shows the intent is 1-based. Subtracting 1 at the index fits that intent. The same handler is duplicated in at least two sibling forms, and they need the identical fix.

There is a remaining edge case. "--0" still passes the check, assuming isStrInteger accepts it, and index -1 would throw. I am leaving that out of this fix but noting it. Tests should pin down that "--1" removes the first row and "--Count" removes the last row.